The TemperatureRegulation010 wizard still decides outdoor-sensor handling by comparing a signal's workmode with a localization-key option, KTemperatureMeasurementWorkmodeOptions.cId082. The sibling pages of the same wizard, and the light wizards, compare workmodes against SignalModalities values. A workmode check should not depend on a text key. This page should test for the outdoor analogue temperature modality the same way the rest of the code does. When the first consumed temperature signal is in outdoor mode, the outdoor sensor must be kept and the setpoint bounds refitted. In any other mode, or with no signal, the sensor must be reset.

Today this page looks at the first consumed signal of TemperatureSignals and compares its CurrentWorkmode() with KTemperatureMeasurementWorkmodeOptions.cId082. This happens in two places. The first check resets OutdoorTemperatureSensor when there is no consumed signal or when the workmode is not that option. The second check, which runs only when analogue info exists, refits the MinValue/MaxValue bounds of the setpoint range to the signal's range while keeping the user's CurrentValue. The value being compared is a workmode modality, but the code names it through a key from the Localization.Keys namespace. That is unclear at best, and it does not match the other pages of this wizard. Those pages are moving to SignalModalities.In_Real_Analogue_Temp_Room in place of TemperatureZone.T.

I will compare against SignalModalities.In_Real_Analogue_Temp_Outdoor directly in both checks and bring in FENTATIA.Model.Common. The sibling pages cast both sides to int after GetValueOrDefault(). I am not copying that. This page already compares the workmode with plain != and ==, and I keep that form. With the nullable comparison, a null workmode counts as "not outdoor" and leads to a reset rather than being folded into 0. I still need to confirm that CurrentWorkmode() returns a SignalModalities-typed value, so the comparison compiles without a cast. I also need to check that no other code still depends on cId082 as a workmode marker.

A test should pin down four cases. An outdoor-mode first signal keeps the sensor and refits only the bounds. A room-mode signal resets the sensor. An empty signal list resets the sensor. A null workmode resets the sensor. Only the first consumed signal should decide the outcome.